The text summary of an impact record should always name its result area when one is set and leave that field empty when none is. Today the summary relies on a separate result-area name property. That property may not give exactly the area's name in every case, such as an unassigned area, so exported or copied summaries can show the wrong text there.

BuildSummaryText fills an encoded format string with the result area, impact, value, positive flag, reason and mitigation, each separated by AppInfo.GetListSeparator(). The first argument comes from the ResultAreaName property. That couples the summary to whatever that property returns. For a record with no result area it probably returns fallback text rather than nothing, much as the similar ResultAreaName on TaskRecord returns a decoded string instead of a name when there is no area. I still need to check what the ImpactSummaryRecord version does. Rather than change the property, which other callers may depend on for display, I read ResultArea directly. I use its Name when it is not null and String.Empty otherwise. This keeps the summary field plain data and the null case explicit.

The format string, the separators and the other five arguments stay as they are. I should look at whether other summary or export builders use ResultAreaName in the same way. A test should cover two cases. With a result area assigned, the first field is exactly its Name. With ResultArea null, the first field is empty and no exception is thrown. In both cases the remaining fields and separators should match the current output.